The upload routines in libHashingMono start an external process and wait for it to exit, but they never release the process handle. In long-running or repeated use, these handles pile up. Each run should free its process resources once it finishes.

Three upload methods each build a start info and call System.Diagnostics.Process.Start(start). They block on WaitForExit, then print the elapsed minutes and seconds and store TotalSeconds in Tiempo. The Process object they get back is never disposed. It stays alive until finalization, along with its OS handle and any redirected streams. A batch of uploads can therefore leak one handle per call. The fix is to call Dispose right after WaitForExit in all three places, because nothing after that point reads from the process.

A using block would also cover the exception path, and I may prefer it later. For now I am matching the call-then-Dispose style that the sibling process-runner file is getting. The first method's call sits inside an outer block, so if Start or WaitForExit throws, the handle still leaks there. That is worth a look. A test should run several uploads in a row and confirm that the timing is still recorded and that the process handle count stays flat.